Two printer test classes each carry their own copy of the same code that stands up a fake web server for the simulated printer. Only the path and the page differ between them. Fake printer web pages should be served from one shared place, so the copies cannot drift apart and new tests can reuse it.

Today one test class has a private Serve(agent, html) that builds an HttpListener on the agent's address at port 80 with the prefix "/". It wraps the html in html and body tags and answers every request with it. The HP usage tests have a ServeUsage that repeats the same listener and callback logic under "/DevMgmt/" with an XML page. The callback re-arms BeginGetContext before writing, and it swallows exceptions because the listener gets closed when the using block ends.

I'll move this onto PrinterAgent as Serve(path, page), since the address already lives there. It takes the path and the exact page text, with no wrapping, so the XML stays untouched. The Ricoh test then passes its full html document itself, and ServeUsage becomes a single call. The path needs its trailing slash, or HttpListener rejects the prefix. The existing Ricoh and HP tests should still pass.